The delegate field behind the "mark gift rows in red after a sales-out row is added" notification has a one-letter name (z here, v in another form). Reading the add/remove accessors, their comments and the places that raise or forward the notification, nobody can tell what the field is for without tracing it back. I want the backing field to carry a descriptive name that matches the event it backs, the same in every form that has one, with no change in how subscribing, unsubscribing or raising behaves.

Right now the event's add and remove accessors in this file run a lock-free retry loop. Each one reads this.z, combines or removes the handler, and publishes the result with Interlocked.CompareExchange against the snapshot it read. If another thread changed z in the meantime, the loop runs again. The comments explain the scheme in terms of z. A related form has its own field v and plain Delegate.Combine/Remove accessors for do_销售出库_对赠品标记为红色字体. The problem is only the names. z and v say nothing about their role, which is to notify the caller after a sales-out row is added, for example so gift rows turn red.

I'm renaming the field to _对赠品标记为红色字体 wherever it backs this notification. I'll keep the compare-exchange loop exactly as it is and not switch it to the simpler Combine form the other form uses. This is a naming change, and dropping the retry would change how concurrent subscriptions behave. The comments that name z get the new name too, so they still describe the code. The new name does not collide with the event name do_销售出库_对赠品标记为红色字体.

Besides the accessors, every other use of the old names needs the new one: the field declarations, the two raise sites that null-check z and then call it (after adding a sales row, and on OK for sales out or sales returns), and the place that forwards v.Invoke into the batch-add form's event. A missed reference should fail to compile, so a clean build is the first check. After that, a test should confirm that a subscribed handler fires once when raised, that removing a handler that was never added leaves the field unchanged, and that a null field still means no call.